In the ShareMethods code, two unrelated local variables are both named eWallTemp. One holds a wall found by GUID and the other holds a child of the lines container, which makes the code misleading to read. Give each a name that says what it holds, with no change in behavior.

The same local name, eWallTemp, is used in two places. In the duplicate-wall branch it holds the result of ShareMethods.getWallObjectByGUID(item.gUID), which is then deactivated. Later, inside the loop over GlobalObject.lines.transform, it holds each child of the lines container, and that child is compared by name against wall.gUID and assigned to gObj. Calling a line object "eWallTemp" suggests it is a wall, which it is not. I'll rename the first to wallObj and the second to lineObj. This follows the same cleanup of opaque locals going on elsewhere in ShareMethods, such as anchorChild, loopCount and productWallGUID.

This is a rename only. The null checks, the name comparison, the break and the SetActive(false) call keep their current behavior. The double call to getWallObjectByGUID stays as it is, because changing it falls outside this rename. Both variables are scoped to their own blocks, so there are no collisions. A compile check and the existing behavior are enough to verify it.